Nothing currently guarantees that importing surfaces by name respects the "import definitions" choice. A user who turns off `LandXml.ImportDefinitions` expects each named surface to arrive without its points; with the setting on, the points should come through. This must be pinned by a test so a later change cannot quietly drop the choice for named imports.

A LandXML surface's definition is its point list, so "without definitions" should mean the surface comes back with no vertices. The named-surface import is meant to send the static `LandXml.ImportDefinitions` flag to the library for every chosen surface. No existing test checks this, so a regression would go unnoticed. No production code needs to change. What is missing is a test that fixes the behaviour in place. I'll add it next to the existing import tests and use the same `Folder()` helper for a scratch file.

The fixture is a minimal LandXML 1.2 file. It has one TIN surface named "Ground" with exactly three points, so the expected counts are unambiguous. The test calls `ImportNamedSurfaces` with only "Ground" selected and reads `VerticesCount` from the first result. It checks both directions: 0 with the flag off and 3 with it on. A test with only the "off" case would pass trivially if the file failed to load. The flag is static and shared by other tests, so I set it back to true in a finally block. That way a failed assertion cannot leave later tests importing without definitions.